Several Mt Bloom and desert enemies have no animation sets today: the crystal beetle, the red crystal beetle from its challenge, the poison flower (small and huge) and the desert bird. Placed in a zone, they just stand still. They never wind up, spin, grow, spit, swoop or lay eggs, and the beetle cannot die cleanly. I want each of them to play its animations and fire the events its behaviour waits on, so that it attacks, reacts to hits and dies the way its code expects. Right now these enemies can't be fought in story zones.

The table maps each behaviour type to a builder lambda that declares its animations. Each declaration gives an id, a facing scheme (One, Four, RightLeft, LeftRight) and a length, then adds callbacks at given frames, pushes, and Then or ThenFacing follow-ups. Hit and Death entries are declared the same way, and some sets also name an attack category and a speed. Entries already exist for the larva, the shroom and others, but none for CrystalBeetleAI, RedCrystalBeetleAI, PoisonFlowerAI or DesertBirdAI. These behaviours advance their state machines on animation callbacks: the beetle's spin starts on callback 0 and repeats on callback 1, and the flower spits spores on callback 0. Without a set, those callbacks never come and the enemy stays frozen. That is what the test fixture's summary describes.

I'm not special-casing these enemies inside their AIs. I'm adding entries in the same style as the rest of the table, because that is where every other enemy gets its ids, callbacks and hitbox categories. For the beetle: standing and walking loop, with the walk sound on callback 5. The wind-up ends in callback 0, and the spin runs three frames with callback 1 at its end. The spin uses the "CrystalBeetle" attack category, since its hitboxes sit on those frames. The death slides off and throws shards on callback 10. Speed is 1.4, because the spin's bonus is reckoned from it. The red beetle reuses most of that and adds its rise on spawn (100). It also gets the jolt from a perfect guard (200), then 201, which winds up again through callback 0, and it dies in 101. Its health refill stays in its own code, so only the room's end kills it.

The poison flower is the intricate one. It rests in several stage loops and grows or shrinks through one-shot transitions that chain with Then. Its open animation (9) must lead to 20 for the huge variant, where callback 1 blesses the others, and to 8 for the small one. Its special (30) carries callbacks 3, 2 and 4 only when it is huge. The builder lambda receives the instance, so I can branch on s.xEnemy.enType there and don't need two types. Each death pose (50, 51, 52, 53, 55, 60) gets its own Death entry.

The desert bird faces RightLeft. Its swoop is 28 frames, taken from the Birdy category, with a push of 55 at frame 8 so the beak's hitbox meets the target. The downed pose grounds its hitbox on callback 2 and getting up lifts it on callback 3. Egg-laying has normal and elite variants, both firing callbacks 0 and 1 at frame 6. Hits go to 4 and its speed is 1.5.

Many of these numbers are picks rather than known values. That covers hit ids, most lengths, the dive distance and the bird's speed, and I'll say so in the comments so nobody treats them as fixed. Frames held while the code counts (the flower's swell, the bird's downed pose) need Once entries that the behaviour can hold. I should check that each AI really holds them and doesn't restart them.

A test should take the crystal beetle through a whole fight in a story zone. It is placed near a well-padded player in the arena. It should wind up, spin and take HP, then return to Chillin. With its health set to 1, a sword swing should mark it defeated, and it should leave the active enemy list after its death slide, with no fatal error along the way. That checks the spin callbacks, the hitbox category and the death path together.